The game client's screens still show Chinese text: notices, counters, labels and confirm prompts. For example, the daily task reward notice reads "Done: 金币 x500.". These strings should show in English so that English-speaking players can read the interface. The UI tests should check for the English text.

The buy-screen test finishes a daily task and asserts that the notice reads "Done: 金币 x500.". Once the client shows the English string, the notice becomes "Done: Gold x500." and the assertion no longer matches. Only the item name inside the reward text changes. The coin total of 1490 and the DailyGot check are unaffected, so those assertions stay as they are. The second run, with 5 coin, needs nothing here.

The client loop in dotaClient gains a per-frame update of Multiplex_Language_Control.Ins next to the web and pack managers. That probably lets translated text be applied as screens appear. The same switch affects many tests across the suite: union worship and dungeon tries, elite refresh, equip upgrade prompt, battlefield bracket and wins, and the trial labels. Each of those needs its expected strings updated to the English wording. Here the test should pin down the exact English reward notice, including the "Gold" item name, so a missed translation of config item names gets caught.